Two tests in the menu test class build the level-select page by hand, each in its own way. The theory test that checks which icons and locks show on a page and the test that checks a page below the reached level shows no locks both repeat the same setup: the levels prefab, its labels, the nine lock objects, instantiation and a single frame. They also spell out the lock names differently, one with a loop and one with a literal list. The setup should exist once, and the lock names should be written down once, so both tests stay in step.

Right now each test builds the page on its own. It makes the "levels" prefab, adds a `level` component, sets `scenelevel` to the page, calls `Labels(levels, "lvl")`, creates the nine lock objects, instantiates the prefab at the origin and runs `EngineHost.Frames(1)`. The theory test makes the lock names with a loop that maps 1 to "lock" and every other number to "lock" plus the number. The no-locks test writes the nine names out inline, mixed in with unrelated objects such as "Notification" and "buttonleft". It then defines a local `Locks()` that counts locks above the threshold using yet another copy of the same nine names. The lock names come in four copies in two different forms, and the prefab setup comes twice.

The fix is a static readonly array of the nine lock names, in order, with a comment that the first one is plain "lock". Next to it goes a helper that takes a page number and does the whole setup, ending after the first frame. Both tests call the helper. The theory test indexes the array with `i - 1` where it used to rebuild the name, and the no-locks test counts with `LockNames.Count(...)`, so the local function goes away. I could keep the `i == 1 ? "lock" : "lock" + i` mapping as a small name function, but an explicit array shows the odd first name at a glance and supports `Count` directly.

Order matters in the no-locks test. Today every object, both the locks and the other UI objects, is created before the prefab is instantiated. With the helper, that test must create its extra objects ("Notification", "LevelTxt", "buttons", "backbutton", "continuec", "aLeft", "aRight", "click", "leftandright", "buttonleft") first and then call `LevelPage(2)`. That way they exist when the level script runs its first frame. The locks are then created inside the helper, after those objects rather than before them. That should not matter because they all exist before instantiation. In the theory test the icon scripts are still attached before the helper runs, the same as now.

The index mapping is easy to get off by one. Icon `i` from 1 to 9 pairs with `LockNames[i - 1]`, so icon 1 pairs with "lock" and icon 9 with "lock9". That matches the old ternary. `prefs.slvl = 22` still comes before the page is built, so the level script reads it on its first frame.

No behavior changes, so no new test is needed. The existing assertions must pass unchanged. In the theory test, each icon and lock must be below 50 exactly when `9 * page + i` is greater than the reached level, and the label must read that number. In the no-locks test, five locks show on page 2, and after tapping "buttonleft" the first label reads "10" and no locks show. If any of these fails, the refactor has changed the setup order or the name mapping.